The keyboard can't drive the in-race pause page. The arrow keys don't walk its buttons, and Leave ends the race without asking first. I want arrow-key and D-pad navigation on the pause page, and a confirmation before Leave that opens on Cancel. This needs tests that press real keys.

The test base class offers helpers like Click and StartAsGuest, but nothing for pressing a key. One test file has its own private static Press that presses a key, steps a frame, releases it and steps again. The race test does the same thing by hand with StandInInput calls, and it never steps after the release. The new pause-navigation test presses escape, down, up and enter many times, and copying Press into yet another file would scatter the same four lines. So I'm moving Press into the base class as a protected static helper and deleting the private copy, which makes it available to every test class.

Each press and each release gets its own frame, so the input system sees a clean edge and selection has settled before the test reads EventSystem.current.currentSelectedGameObject. The tests should pin down a few things. Down from Continue selects Settings, and up returns to Continue. Enter on Leave shows the confirmation. Enter on that confirmation, which opens on Cancel, keeps the session running.